The table tests and the seat tests each carry their own copy of the same test plumbing. Each has a second player on his own game-server connection, a lookup for the seat objects under GameHandler, and a routine to reach a lobby with the special sale and spin wheel closed. The copies have already drifted: one client is pumped by frames and can check or call, the other is pumped by hand and hears chat. I want one shared version of each, with the table tests' behaviour unchanged, so that later tests do not copy it a third time.

Today the table tests define a private `Other` MonoBehaviour. It logs a fresh backend guest in over its own SmartFox connection and pumps events in `Update`. It joins the Rookie room with a fixed 1000 buy-in and, while `Plays` is set (true by default), sends a check at its turns. The seat tests keep a separate `Client` class with the same login and join handling. That class also records public chat in `Heard`, takes an avatar id and a buy-in, and is pumped by an explicit `Pump` call. Both files also copy the same `Seat` walk over GameHandler's active children. The table tests alone have `Lobby`, which closes the sale, waits for the spin wheel, lets it settle for a second and closes it.

I will merge the two players into one MonoBehaviour that any test can use, keeping what each copy needs. That means frame-driven event handling, an `Id` and `Name`, a `Seat` with a `Seated` view, the optional check-or-call, chat in `Heard`, `Join(long buyIn)` and `Say`. I choose the MonoBehaviour form over the hand-pumped one. Harness.StepUntil already advances frames, so a component's `Update` keeps the connection live during any wait without every caller remembering to pump it. The seat lookup and the lobby routine move into Harness next to `ToLobby`. A game-type argument chooses the Omaha tab and asserts `Global.gameType`, so the Texas and Omaha calls stay one call each.

One default has to flip. The seat tests' client never played, and one of the two table scenarios with Bob wants a passive second player. So `Plays` starts false in the shared class. In the table tests, the test where Bob sits and leaves no longer needs to switch play off. The called-off-hand test, where Bob must check through to the flop, has to set `Plays = true` explicitly. If I miss that, Bob stalls at his turn and the wait for my turn on the flop times out. Both `Join` calls now pass 1000 to keep the buy-in the same.

The local `Until` wrapper goes away. Its callers use Harness.StepUntil directly with the same 30 limit, so the timeouts do not change. The buy-in popup opening becomes a Harness helper, and so does setting the record's chips under the store lock, so neither file touches `Store.Lock` directly. The two quoted-text substrings in `TextAt` and `BetText` merge into one local helper. With the Sfs2X, Servers, Diagnostics and UnityEngine usings no longer needed here, they can go.

Closing the spin wheel needs care. Closing it too soon throws in SpinWheelHandler's day tween, so the shared routine keeps the one-second run before the click. It will also wait for the wheel sprite itself to vanish, not just the cross button, so a test never starts while the wheel is still leaving. `ToLobby` can take an optional settings file at the same time, pointing `Global.gameSettingsUrl` into the backend's data folder. Other test files probably want that, and the table tests simply pass nothing.

Because this is a refactor of tests, the check is that every table test keeps its assertions and still passes. The ones that matter most are the two with Bob: Bob leaving before the hand and the split pot, and Bob leaving mid-hand and the table clearing. They show the shared player seats itself, reads its seat from the join reply and plays only when asked. The seat tests need a look too: their chat and avatar scenarios should pass on the shared class and its `Heard` list.